Some per-intersection reports produce nothing when they are run from the report writer. The signalized pedestrian and bicycle reports for HCM 2010, 6th and 7th edition, the HCM 7th signalized summary and detail, and the HCM 7th all-way-stop detail are affected. Only the intersection-column reports are generated. These reports should be written once for each intersection in the current zone and scope, each titled with that intersection's name. Users pick them in the report setup, preview, node pop-up and export, and today they come out missing or blank.

The run loop only handles intersection-column reports today. For each report it checks IsIntersectionColumnReport, and only then walks node ids from 1 to FReportWriterNet.mMaxNodeId. It calls DoRunReport for every node that IsIntInScope accepts for FReportInfo.FCurZone and FReportInfo.FReportNodeId. Any other report type falls through and is never written. The per-node report routines already exist in other parts of this partial class: DoCreateReportHCM6thPed, DoCreateReportHCM6thBicycle, DoCreateReportHCM7thPed, DoCreateReportHCM7thBicycle, DoAWSCResults, and the closure-class methods on bt. Several of them title their page with SetTitle2(oCNode.GetIntNameEx(true)). They expect the writer to hold the node being reported in an oCNode field, and the writer does not declare one yet.

I will take the node loop out of the column-report check. The loop will skip nodes that are out of scope and store the current node in a new internal oCNode field. Column reports will still go to DoRunReport. Any other report goes to a new DoRunNodeReport when the node is a CoreIntersection. DoRunNodeReport switches on TReportType and calls the matching routine. The HCM 2010 pedestrian report goes to bt.acd. The 7th signalized detail goes to bt.WriteHCM7thSignalizedReport. The 7th signalized summary goes to a ReportBuilder closure class, which gets the same writer back-reference that bt has. I could have passed the node down as a parameter to every routine, but the routines already read oCNode, so setting the field keeps their signatures stable. The HCM 2010 pedestrian routine should title itself from its own node argument instead of the field.

Some routines take the node twice, such as DoCreateReportHCM6thPed(node, node) and DoAWSCResults(node, node). I pass the intersection for both. Each routine skips nodes it does not apply to, for example an all-way-stop report on a signal, so the dispatcher does not filter by control type. Non-intersection nodes are skipped before any node report runs. Report types missing from the switch still produce nothing, which is the same as before. FinishReport still runs in the finally block. In the other files, the DoReportSetupColumns calls and the exception levels have to use the current TReportType names (rptHCM6thSignalizedBicycles, rptHCM7thSignalizedPedestrians and so on) and the current TExceptionLevel values, and unused usings get dropped.

A test should run the writer over a network containing a signal, an all-way stop and a non-intersection node, with the scope set to one zone. Each new report type should produce a page only for in-scope intersections that its routine accepts, titled with that intersection's name. The test should also confirm that the column reports still produce their output as before.